The poltergeist code still calls the camera and lightning through unclear names (`rm`, `pq`, `ajg`), while the rest of the codebase now uses descriptive names for these members. It should call them by their readable names, so it stays consistent and easy to follow.

Two call sites in this class use opaque member names. When the poltergeist is revealed in the house, the camera is moved with `World.gameCamera.rm` to a point above the poltergeist's position, using depth `GameCamera.pq`. `MakeThunder` calls `Lightning.ajg` with the hero's location and `false`, then logs if that call returns true. The other code now calls the camera move `MoveTo` and uses `GameCamera.StartPosZ` as the house depth, for example in House's secret-room zoom. The lightning call is probably `CallLightning`. These call sites need to switch to those names, or they would no longer compile against the renamed members.

This is only a rename. The arguments stay the same: the 1.18f Y offset, duration 1f, the `true` flag, 1f, `string.Empty` and `false` for the lightning. The comment after the log already says the pause is applied even when the lightning call returns false, and that stays. I should still check whether `pq` and `StartPosZ` really refer to the same value. The build compiling is the main check. A quick play-test of the reveal camera movement and the thunder log message would confirm nothing changed in behaviour.